Several grids work around a Mono quirk on their own: each forces its handle to be created before binding. Otherwise, binding again on handle creation drops the generated columns and the column settings. The work-around is copied in many places. It should live in one shared place, so each grid gets the same behaviour and it stays easy to maintain.

Right now this scenario grid reads scenarioDataGridView.Handle into an unused local and then sets DataSource to scenarioBindingSource. The explanatory comment sits right above it. Other forms repeat the same trick, and one touches five handles in a loop. Util_Library.DataUtil already has LoadDataGridView, which gets the handle first and then sets DataSource, but it only accepts a DataTable. These callers bind a BindingSource, so they cannot use it. I'm widening its parameter to object, since DataSource takes object anyway. That beats adding a BindingSource overload, and the comment there can mention both source kinds.

Here I replace the two lines and the comment with a call to Util_Library.DataUtil.Instance.LoadDataGridView(this.scenarioDataGridView, scenarioBindingSource). The SetColumn calls after it stay as they are. The other call sites get the same swap. A test should bind a BindingSource through the helper, call SetColumn, and check that the hidden columns stay hidden once the grid is shown.